In the settings window, the ffmpeg and vgmstream status ignores any executable the user chose by hand earlier. When the window reopens, it searches its usual locations again, such as the externals folder beside the app. It can then show a different path, or report the tool as missing. A path the user picked and saved should win whenever that file still exists. It should be shown as selected.

Right now the ffmpeg detection in SettingsWindow starts straight away with the externals subfolder under AppDomain.CurrentDomain.BaseDirectory. The comment there says that folder takes priority over PATH. The vgmstream check likewise goes through a list of possible paths under the app directory. Neither one looks at AppSettingsService.Current.FfmpegPath or VgmstreamPath. So a path the user saved is overwritten by auto-detection every time the checks run.

I'll add an early step at the top of each check. If the saved path is non-empty and File.Exists confirms it, I'll set FfmpegExePath or VgmstreamExePath from it, paint the indicator with GreenBrush, set the status text to "Selected", put the path in the path text, and return. If the saved file has been deleted or moved, the check falls through to the existing auto-detection, so a stale setting is never reported as working.

I'm not merging the saved path into the candidate arrays. Doing so would lose the separate "Selected" label, and it would also blur the priority order. Whatever code saves these settings probably already exists, but that's worth confirming.

Tests should cover three cases for each tool:
- A saved path that exists wins over a binary in externals.
- A saved path that is missing falls back to detection.
- An empty setting falls back to detection.